Purchase entry tests only cover a plain new purchase. The rest of the workflow has no tests: reopening a saved purchase to edit or cancel it, the edit-rights gate, duplicate supplier bill numbers, batch and expiry capture (including the pharmacy rule that expiry products need a batch), returns against a saved purchase, refusal of incomplete entries and unknown numbers, and the 24.08 save path. Cancelling a saved purchase also does not reliably mark it cancelled or take its stock back out. A saved purchase should be editable and cancellable with stock and costs following the change, and each of these behaviours should be pinned by a test.

Right now the cancel path in the stock entry form marks tbl_Stock and tbl_StockItem with Status '2'. It matches them by whatever text sits in txtEntryNo, and the sibling form that takes its reason from txtReason does the same. By the time the user presses delete, that box no longer reliably holds the loaded purchase's number. The form already keeps the loaded number in _INVOICE, so both updates should bind @RecNo to _INVOICE. That way the header and its items are matched by the record actually on screen. I'll fix the comment above the stock entry update to say so as well.

There is a second problem on the reset path that clears the vendor, nulls gridControl2's DataSource and focuses txtEntryNo. It calls gvStock.Columns.Clear(), which leaves the grid with no columns. A purchase loaded afterwards then has nowhere to show PurchaseQty, and editing a cell fails. Re-running PurchaseItemNew() there rebuilds the item layout instead of tearing it down. I prefer that over reconstructing columns by hand in one more place.

The tests then need to walk the real user path. A small helper reads the saved purchase's RecNo from tbl_Stock (vendor's row with CreditNotes '0'). Another presses F8, types that number into txtEntryNo and sends Enter. For editing, I first check the rights gate. A clerk with passAdmin false and passEditBills and passEditDate set to "0" gets no entry box from F8, and double-clicking the date label leaves dtDate's enabled state unchanged. After that, a saved 10-unit purchase is reopened and changed to 12, then updated with F7. That should report "Updated Successfully!". Stock goes to 22 because the old 10 at 55 comes out and 12 at 66 goes in, and the product's UnitPrice becomes 4.818. After rounding and F5, the stock total and the vendor's credit in tbl_MemberAccount are both 66. These numbers catch a double-counted or ignored edit.

Cancelling must first demand a reason ("Give Reason to Delete Your Record"). With a reason it reports the permanent delete, both tables show Status '2', and stock drops from 20 back to 10. Duplicate bills are checked in two places. Leaving txtBillNo with a used number must show exactly one "Bill No Already Exists", while a fresh number shows nothing. Under VersionNo 24.08 the F5 save goes through that version's own path: it must add the purchase with stock 20, UnitPrice 4.75 and pack Price 35.63, and a repeat of INV-1 must be refused with stock unchanged.

Batches need their own test. A batch entered through the batch dialog lands on the grid row and in tbl_StockItem.BatchNo, and its expiry is stored in tbl_Batch. Re-entering the same batch on a later purchase gives the "already included" message. Under business type 2, an expiry product without a batch refuses to save, leaving just one purchase for the vendor. For returns, loading a saved purchase into frmPurchaseReturn fills in the vendor. Returning 4 writes RefInvoiceNo and leaves stock at 16, and loading the same purchase again opens with "Last Purchase Return Info". Refusals need covering too: a product with no vendor or bill gives "Please Key-in Correct Info", and an unknown number gives "No Record Found". A stock adjust with a manual quantity of 7 should write no purchase and leave stock at 10.

Because some tests switch tbl_Setup.BusinessType to '2' and tbl_Company.VersionNo to '24.08', the shared cleanup must put BusinessType back to '0' and VersionNo to NULL. Otherwise one test's mode leaks into the next. The sibling form's delete probably deserves its own test later.